In StatusesDestroy, the local that holds the delete URL for a tweet is named `author`, which reads as if it were a user or credential rather than the request target. The name should say what the value is, so the method is easier to read and maintain. Behaviour must stay exactly the same.

StatusesDestroy builds a Uri from statuses_destroy plus the tweet id and ".xml". It then uses that one value in two places: to sign the request through p.GetAuthString with POST, and as the target of cli.UploadValuesAsync. The variable is called `author`, which suggests a person or an auth token. A reader could easily think the signature is taken over something other than the URL being posted to. The value really is the endpoint, so I am renaming it to `endpoint` at its declaration and at both uses.

This is a rename of a local only. No signature, parameter or behaviour changes, and nothing outside the method can see the name. Other methods in the class may use the same misleading name for their URLs. That is worth a look, but I am keeping this change to this method. Since behaviour does not change, there is nothing new to test. The existing delete flow, where a completed upload calls timeline.deleteTweet, should work as before, and a build confirms that every use was renamed.